Some of the effect code is cluttered with casts that do nothing. A float is cast to float again, an int modulo result is cast to int again, and a GameObject is cast with "as GameObject". The clutter hides the actual arithmetic. The code should drop these casts without changing any behaviour or timing.

In the part loop of this file, the fraction of the current part is computed as (float)i / (float)currentMaxParts. It is used in three places: the check for when a part becomes active, the y offset along localDistance, and the selp threshold in the hide phase. Once i is cast to float, the division is already done in floating point. The second cast on currentMaxParts therefore changes nothing. I'll remove only that cast and keep the one on i. Dropping the cast on i would turn these into integer divisions, which truncate to 0, and every part would collapse onto the start. The active condition, including the rule that part currentMaxParts - 1 never shows, and the selp <= f2 comparison have to stay the same.

The same cleanup applies in related files. In the shake offset, the cast on allUsabelTiles.Count goes. In the colour cycling, the int cast on the modulo goes. In the tile-size arithmetic, the float cast on GetWorldTileSize probably goes too, though I should confirm that it returns float. "as GameObject" comes off Instantiate and ReferanceHandler.Get, which probably already return GameObject. A test could check that part positions and activation fractions match the current values exactly.